The ECAT upload/download progress dialog stays open after the progress reaches 100 and only closes when the worker thread closes it. When the work is done, the dialog should close by itself so the user isn't left waiting on a finished dialog.

Right now ProgressBarForm's timer_Tick only copies getValue(), clamped to 0–100, into progressBar.Value. Closing is left entirely to the worker, which calls SetProgressClose when it stops. If the worker's close is late, or happens on a path that never calls it after reporting 100, the dialog hangs at full. The simplest fix is in the polling tick itself: when getValue() reports 100 or more, call SetProgressClose. That reuses the existing close path rather than adding a second mechanism.

The key edge case is OnFormClosing. Closing before the work finishes hands status 1 to the finish callback, which stops the work. So I need to check that a close triggered at 100 counts as finished and not as a cancel. I also need to check that SetProgressClose tolerates being called twice, once from the tick and once from the worker. The class summary has to describe the new closing rule. A test should show that the form closes once the getter returns 100 and that the finish callback does not receive the cancel status.